The in-game battle test scene does not clean up the monsters it spawns. Enemies created through the character manager end up at the top level of the scene instead of under the scene's root object. Destroying the root on dispose therefore leaves them behind, and they leak into later tests. Disposing the scene should remove every monster it created so that each test starts from a clean state.

Today Dispose removes the MonsterTable and AttackTable entries, destroys m_Root and runs a frame. The helper that spawns an enemy calls CharacterManager.I.PopEnemyMonsterCharacter. The comment I'm adding says the monster is popped at the scene's top, so it is not a child of m_Root. That means destroying the root never reaches it. Those Monster objects survive into the next test and can probably still be hit, targeted or counted there.

I could reparent each monster under m_Root after popping it. But that changes the transform hierarchy the battle code sees, and the helper already sets statusTransform to the monster's own transform. Instead I'll keep a list of every monster I pop and destroy each gameObject in Dispose, before the existing EngineLoop.RunFrame so the destruction takes effect. A monster may already have been destroyed during the test, for example by dying, so I check it with Unity's implicit bool before destroying it. A test should create a monster, dispose the scene, and assert that no Monster objects remain afterward.